Several product-specification pages (Hongbao, PinTuan, Category, CompanyCustomer) each keep their own private helper for swapping one entry in the comma-separated spec id list when a user picks or clears a spec value. The Hongbao copy splits and rejoins the list, while the others do a comma-wrapped string replace, so the pages can disagree on edge cases such as an entry that lacks a trailing comma or appears twice. All pages should share one helper with one behaviour, so that picking and clearing a spec works the same everywhere and future fixes apply in one place.

Today the Hongbao spec page calls ReplaceIdToken, a private static helper declared in another part of the same page in this namespace. It splits the list on ',', replaces every part equal to the old value, and joins the parts back. PinTuan and Category each declare their own ReplaceListItem, which prepends a comma, replaces ",old," with ",new," and strips the first character. That form relies on the list being comma-terminated, like "12,15,". A final entry with no trailing comma never matches, and string.Replace does not see the second of two adjacent equal entries because they share a comma. ReplaceIdToken handles both cases. So the same user action, selecting a value or putting the "请选择" placeholder back, can leave Specvalueid in a different state depending on the page. Category also uses the helper on specname, so the difference reaches the displayed name string too.

I want one static ReplaceListItem on Common in the Helpers namespace, and every call site switched to Common.ReplaceListItem. That covers the four Hongbao sites here (select and deselect, in both branches), plus PinTuan, Category and CompanyCustomer. Then each private copy goes away. I could instead promote one of the existing copies as it is, but the semantics must be settled on purpose. Whole-token matching, as ReplaceIdToken does, fits what callers mean by "item" and works whether or not the list ends with a comma. Each file that calls Common needs a using for com.norvirex.mall.Helpers. The sibling Hongbao file gets one, but this file and the other pages still need a look. I also need to check the remaining pages for leftover local helpers.

Tests should pin down several cases: a comma-terminated list "12,15," with each entry replaced, a last entry without a trailing comma, an old value that is only a substring of an entry (e.g. "1" inside "12") staying untouched, repeated adjacent entries, and an empty list. The trailing empty segment must also be preserved so the list stays comma-terminated.